A for-loop pipeline that runs a Python task step cannot be paused after an iteration and resumed from its checkpoint to the end. Several parts of the composite task path fail. When the pipeline is loaded from storage, the authored input table comes back in a form the input readers don't accept. A step with more than one output binds the same input ports once per output. The schema the composite runner writes for artifact tables doesn't match what the artifact validator reads. Resuming a paused loop run needs to work end to end.

In CompositeTaskRunner, the authored `input_table_json` is saved before a scoped run and restored afterwards. When the pipeline definition has been stored and reloaded, though, the config value is a JsonElement and not a string. The input readers expect the DataTable XML as a string, so they probably can't read it. I'll unwrap a string-kind JsonElement into its string before running. The existing finally block then restores the original element. I'm keeping that unwrap narrow, to only the string kind, so other shapes pass through unchanged.

Output registration loops over the declarations. For each output it builds a WorkflowArtifactBinding for every resolved input, using the seed, artifact_inputs, then previous/named result ordering. A step like the loop's grow task emits both next_input and interpreted_result. For it, every input gets bound twice against the same step run. A step run should bind each input port only once. So I'll enumerate the declarations with their index and attach the input bindings only to the first output, keeping the ordinals as they are. I could hoist the bindings out of the loop, but they are built per artifact alongside its commit. Gating by index keeps the commit shape and ordering identical for the first artifact.

The schema serializer emits version, type, primaryKey and metadata. WorkflowArtifactValidator probably reads schema_version, logical_type, key_columns and geometry instead. The Python test script already writes schema_version, logical_type and key_columns. I'll rename the fields and leave the key-selection and nullability logic alone.

Other pieces need changes in other files, which I'll handle alongside this one. The artifact repository should detach the artifact after insert. The checkpoint validation should accept a parent equal to the checkpoint's own run. The launcher should consume and release the claim on a fresh context.

The test to pin down is a range loop from 0 to 2 with a Python step producing two outputs. It pauses after an iteration, resumes from the checkpoint, and must complete to the end.